Deleting a project from the projects window can lose its data. The project's .prj file in the Data folder is deleted before the database row, so if the store refuses the delete (for example, another copy of the program already removed the row), the file is gone anyway. The list also stays wrong. Errors in other handlers crash the form instead of being reported. A failed delete should keep the file and the list intact, and the user should see an error message.

Right now the delete routine calls File.Delete on the project's .prj file first, then does bindingSource.RemoveCurrent, EndEdit and projectTableAdapter.Update. When Update throws, for instance on a concurrency error because the row is already gone, the catch only calls CancelEdit and returns false. The file is already deleted, and CancelEdit does not restore a row that RemoveCurrent has marked deleted, so the dataset still shows it as removed.

I'll move File.Delete after a successful Update, so the file is touched only once the store has accepted the delete. In the catch I'll add rADataSet.Project.RejectChanges() to bring the row back. That resets the whole Project table's pending changes, which is probably fine here because every edit is committed straight away. Two other handlers end with "throw ex". Those rethrow and lose the stack trace, and the error escapes into the UI. I'll replace both with a MessageBox.Show of ex.Message titled "Ошибка". The test should delete a third project's row through a separate adapter, then try to delete it from the form. It should check that the boxes are two "Проекты" messages, that the .prj file still exists, and that the stored names are unchanged.